When the direct debit server returns no subscriptions or no bills, the user is shown invented sample entries instead of an empty list. That misrepresents the user's actual payment data. Empty results should stay empty, and their paging information should be kept as the server sent it.

Right now both fetch paths in this direct debit use case check for an empty list after the null guard. If `Subscriptions` or `Bills` has no entries, they overwrite `apiResult.Data` with `GetSubscriptionsMock()` or `GetBillsMock()`. Because `CurrentPage`, `PageSize` and `TotalPages` are read from `apiResult.Data` afterwards, the paging state also comes from the sample object and not from the server. A real user with no subscriptions therefore sees fake entries and fake paging. The fix is to drop both substitutions and let the server's data, empty or not, pass through. I'm keeping the null checks, so a missing response or list still returns null, while an empty list is a valid result.

The mock helpers will probably become unused, and I need to look at whether anything else references them before deciding to remove them. Tests should check that an empty `Subscriptions` list and an empty `Bills` list each come back empty. They should also check that the paging properties match the server's values in that case.